One test checks three unrelated things at once: where a declaration goes when a document starts with a comment, and two ways of copying a declaration in from elsewhere. When it fails, the name doesn't say which behaviour broke. It should check only declaration placement and be named for that.

The test `DeclarationsGoFirstAndDefaultsComeFromAnyDocument` parses `<!--c--><a/>` and checks that `EnsureDeclaration` gives encoding utf-8. It also builds a standalone utf-16 declaration from a second document, feeds it to `EnsureDeclarationMutable`, and passes an `XDeclaration` to `ToXDocument`, checking for utf-16 in both. Those are three separate behaviours under a name that joins two ideas. A failure in either copy path would show up as a failure about declaration ordering, which sends whoever reads the result to the wrong place.

I'm narrowing the test to the comment case and renaming it `DeclarationGoesBeforeALeadingComment`. The `standalone` setup goes with the assertions that used it. I'm not splitting the other two checks into new tests in this file. Before dropping them, I still need to confirm the other tests already cover `EnsureDeclarationMutable` with a borrowed declaration and the `ToXDocument` overload, so no coverage is lost. The test that remains should pin down one thing: a declaration added ahead of a leading comment still comes out with the default utf-8 encoding.